Mission scripts no longer build because the bare `LocString` name in their objective and rule text lookups does not resolve once the localization string keys sit under `ArmadaData`. These scripts need to compile and show the same objective and rule text as before, with no change in behavior.

This mission script's constructor sets `VisibilityModifier = -3`. It then adds the gristmill destruction primary objective, the `BF_m06` heroic secondary objective and the poor-visibility rule. Each text comes from `ArmadaData.Localization.Get(LocString.…)`. The bare `LocString` reference is what breaks: the key enum is reached through `ArmadaData`, so the unqualified name probably no longer resolves in `Armada.Scripts`. The other scripts being fixed together (Quartermaster, Hopper and the rest) have the same problem.

I'll write out `ArmadaData.LocString` at each use. That matches how this file already spells out `ArmadaData.Localization`, and it keeps the edit mechanical across many scripts. A file-level using alias would also work, but it would be a new pattern to keep in sync everywhere. The key names, evaluation and execution callbacks, and visibility value stay the same. It's still worth a search for any remaining bare `LocString` uses in the files not yet fixed. The real check is that the project compiles and the mission still shows the same three strings.